When the chronological layout settings are reset to their defaults while auto-apply is on, the layout gets applied repeatedly. Each default value triggers its own apply as it is loaded, so the chart is laid out with a half-default mix of settings. Resetting to defaults should load the default values without applying anything along the way, and auto-apply should end up off.

The reset-to-defaults method builds a fresh CIMKnowledgeLinkChartChronologicalLayoutSettings and passes it to ApplySettingValues. After that it sets KeepCurrentExtent from a new CIMKnowledgeLinkChartLayout, and only then sets AutoApplySettings to false. Inside ApplySettingValues, setters such as TimeBannerUtcOffsetInMinutes and EventTicksVisualization each call TryAutoApply. If auto-apply was on, every assignment fires an apply while the remaining values are still the old ones. The existing comment there already admits that a reset outside initialization can do this.

The fix is to move the AutoApplySettings = false assignment ahead of ApplySettingValues. The end state stays the same, with defaults loaded and auto-apply off, but no intermediate applies happen. I could add a suppression flag inside ApplySettingValues instead, but the defaults turn auto-apply off anyway, so reordering is enough. The comment in ApplySettingValues should say both resets turn auto-apply off first, so I still need to check that ResetToFormerValues does the same. That method should probably restore the stored auto-apply value only after the copy. Setting AutoApplySettings might itself trigger something, so its setter needs a look too. A test should turn auto-apply on, change some settings, reset to defaults, and assert that no apply happens, that the values equal the defaults, and that AutoApplySettings is false.